The Save button on the periods section is wired to a click handler with the generic name vistaButton1_Click. That name no longer matches the control, PeriodsSaveButton, which makes the form code harder to read and navigate. Give the handler a name that matches the button, with no change in behaviour.

The designer code subscribes PeriodsSaveButton.Click to vistaButton1_Click. That name is probably left over from the control's default name before the button was renamed. Farther down in the same class, the handler's body begins with a check on m_ValidSerialKey that shows a message. It looks like ordinary save logic tied to this button. Since the button already has a descriptive name, I want the handler to follow the standard ControlName_Event pattern so a reader can find it and link it to the button.

I'm renaming the method to PeriodsSaveButton_Click and updating the Click subscription in InitializeComponent in the same edit. If either one is left stale, the build breaks. I'll leave the method body untouched. I still need to search the project for any other reference to vistaButton1_Click, such as another subscription or a direct call. A manual check should confirm that clicking Save still runs the same logic as before.